The SMS page's subject field is never checked through a real browser. A subject typed with characters like "+", "%", "&" or ":" may be mangled by the page's scripts before it reaches the server. I want proof that such a subject is stored exactly as typed.

The messaging tests mostly drive the pages with plain HTTP requests. Those requests skip the page's own scripts, so they say nothing about how the browser encodes what a user types into txtSubject. The risky characters are "+" (which can turn into a space), "%" (which can break decoding) and "&" (which can split a query string). A subject like "C++ meetup: 100% free & open" covers all of them at once. A new headless Browser helper now exists, so I can sign in as the group's login and open EventCourseSMS.aspx. I then post back on the group's tag, type the subject and a unique message, and click #btnSend.

The test should wait for "sent out to 2 recepients" in the alert and then for "Your request is being processed". Only then is the row in place to query. It should look up tblCtcContact with Medium='SMS' and the unique Message, and assert that the Subject matches the typed text exactly. If it fails, the page's script or the handler probably needs a fix, and that still needs a look.